On this user's page, tapping a post in the "作品" or "喜欢" tab pushes a separate content page, and the user has to leave this page to see it. The post should open in this page's own video or image view instead. Its comments should show below it, and the user should be able to like and comment there. For picture posts, swiping left and right should move between the post's pictures, as it does on the main page, with a counter such as "1/3". Today the swipe hooks on this page do nothing, so in-page viewing is impossible.

Right now `ItemHandle_Tapped` takes the tapped `ContentModel` and pushes an `AroundContentViewPage` with an empty callback. So viewing a post means leaving this page. The page already implements the swipe-callback interface, but every method is empty. The comment above them says no swipe listener is attached. The image panels (`imagePanel1`, `imagePanel2`, `image1`, `image2`), the comment panel and the related model properties look like they are meant for an in-page viewer. Nothing drives them yet.

I want the tap to fill that viewer directly. It first points the comment state at the tapped post: `CommentContentData` is set, `CommentList` is cleared, and every child of `commentPanel` after the first is removed. The first child is probably a header or an empty-state placeholder, and it should stay. Then the tap branches on `IsVideo`. A video sets `VideoViewContent` and `VideoVisible`. A picture post sets `ImageViewContent`, resets `CurrImageIndex` to 0, sets `TotalImageCount` from `Photos.Count`, loads the first photo into whichever image `CurrImagePanel` points at, and shows the image view. Last, it awaits `LoadComments()` so the comments appear under the post. I also need small tap handlers that toggle the video menu, the image menu and the comment edit panel, and that close the image view. The page's markup probably references these, and that still needs checking.

For swiping I am reusing the two-panel approach the comment attributes to MainPage, not writing a new pager. The constructor attaches a `SwipeImageListener` to each image panel.

`OnStart` aborts any running "ImageXSwipeEnd" animation so a new drag starts clean.

`OnDrop` works out the panel's offset. On Android the reported size is added to the current `TranslationX`; elsewhere it is taken as the offset itself. From that offset it picks the neighbouring index: a positive offset goes back one, otherwise forward one. If the offset is 0 or the index falls below 0 or reaches `Photos.Count`, the panel snaps back and nothing else happens. That check covers the first and last picture. Otherwise the other panel gets the neighbouring photo and sits one page width beside the dragged panel.

A completed left or right swipe animates the dragged panel off the screen and the other panel to 0. `OnNothingSwiped` animates the reverse. The animation's finished callback swaps `CurrImagePanel` and steps `CurrImageIndex`. It does so only when the animation was not cancelled, so an aborted animation cannot move the index twice.

The tab templates change from `UserTabsView.PostTemplate(ItemHandle_Tapped)` to `new DataTemplate(LoadItemTemplate)`. I am assuming `LoadItemTemplate` in this page builds items whose tap still reaches `ItemHandle_Tapped` and that show the picture, since the test looks for the image name and no longer the title. I need to confirm that.

Two sibling pages get the same viewer. One of them calls its comment loader `HandleComment`. The other has no comments and only opens the video or image view. The video player control also gains `AutoPlay` and `Loop` bindable properties, which the markup will likely set.

A test should sign in, open the artist's page, and tap the first picture of a three-picture post. It should then check that the picture URL, the counter "1/3" and "暂无评论" are all on screen. After a left swipe, it should check that the next picture and the counter follow. It should also pin down that liking and commenting work from that same view.